The gratuity slab data-access code for UAE still calls the shared utilities by their old, unclear names. It logs failures through BelvaVik with BelvaVik.BelvaVikType categories, and it gets month-end dates through QuameTia. These names tell a reader nothing about what the classes do. Other DAL and BLL classes are being moved to the descriptive names for the exception-logging and common date helpers. This file should move with them so the codebase uses one consistent, readable vocabulary. The messages, categories and return values must not change.

This class handles gratuity slabs. It fetches slab IDs, saves and deletes slabs, lists slabs and validates them, and it builds the UAE gratuity data queries. Each method wraps its work in try/catch. On failure it resolves a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.SystemException. It then returns -1, false or null, depending on the method. Two of the query builders also call QuameTia.GetLastDateOfMonth(fromMonthYear) to get the cut-off date that feeds the DATEDIFF against do_resign.

The problem is naming, not behaviour. BelvaVik and QuameTia are opaque, so nobody reading a catch block can tell that the first is the exception logger and the second is a general date-helper class. In the other classes being updated alongside this one, the same calls become ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.*, and the date helpers become CommonFunctions.GetStartDateOfMonth, GetLastDateOfMonth, GetMnthFromMnthYear, FormatDate and so on. If this file keeps the old names while its neighbours switch, it will break as soon as the old types go away, or at best leave two vocabularies side by side.

I will make a straight rename at each call site. The arguments stay the same, and so does the category, which is SystemException everywhere in this file. The two GetLastDateOfMonth calls move to CommonFunctions. An alternative would be a thin local wrapper or a using-alias that keeps the old identifiers. That would defeat the point of the rename, and the other classes use the fully qualified new names directly, so I follow them. I am also not folding the repeated Type.GetType(MYNAMESPACE) plus log pattern into a helper. That would be a separate refactor and would make this change harder to review alongside the rest.

There are a few details to keep exact. The enum member must map one-to-one: BelvaVikType.SystemException becomes ExceptionType.SystemException. The other files show Serious_sql, DataBaseException and ExecutingModule carried across under the same member names, which suggests the enum kept its members. The save path and one delete path roll back with objDB.RollbackTrans(true) before logging. That order stays, and so do the ErrMsg assignments, including "Something went wrong" and the misspelt "Someting Went Wrong." text that callers may compare against. The catch block after the slab-list fetch is followed by a finally block, which I leave alone. Both GetGratuityData catch blocks log "Cannot fetch GetGratuityData_UAE". I keep that message as it is, because changing it is outside this task.

Other things still need a check. The DaldeNix.DAL namespace must resolve ExceptionHandler and CommonFunctions, possibly through an existing using directive, and I still need to confirm that. It is also worth searching the whole solution for any leftover BelvaVik or QuameTia references, since other files change in this effort that I have not confirmed. Once nothing references the old names, the build is the main check that none were missed.

For tests, the important property is that nothing observable changes. The UAE gratuity query should produce the same fromDate for a given fromMonthYear as before, including month-ends in February and 30-day months, because it drives the do_resign comparison and the DATEDIFF. Forcing a failure in a save or delete method should still return false or -1, still roll back where it did before, and write a log entry under the SystemException category with the same message text.